When the VIP level goes up, the activity red-point refresh names the VIP gift activity by the bare string "1004". The same magic IDs sit in several models. If the activity's script name changes, red points quietly stop refreshing. I want these references tied to one shared definition so they stay in sync.

In PlayerModel, when VipLv rises, the code flags the VIP level-up window and sets VipLvUpdate. It then dispatches RedPoint_Update for RedPointType.Activity with the literal "1004", followed by an Activity_Main refresh and VipLVChange. ShopModel sends the same "1004" after a VIP shop purchase, and VIPModel.SetShowOverForActivity sends it through ActivityRedPointUpdate. RedPointModel uses "1003" for the reward-the-troops activity. Each caller keeps its own copy of the ID, so one typo or a renumbering on the activity side breaks only that path, and nothing reports it.

A named entry in Def, such as Def.ActivityScriptName_VipGift and Def.ActivityScriptName_RewardTheTroops, fits with how the project already keeps shared values like Def.ShopType. Every sender should change together, because a listener keyed on the string only matches if all senders agree. The constants must keep the exact values "1004" and "1003", since listeners probably still compare against those IDs; that needs a look. A test should check that a VIP level-up still refreshes the VIP gift activity's red point.